When the server sends back a menu's Flags field whose value is not the expected flags type, the dataset reader dereferences a null flag value and fails instead of carrying on. An unknown or unexpected flags value should not be fatal. The menu should keep the flag values the caller supplied at construction (printable, not-applicable, visible) and continue processing normally.

Right now the constructor seeds _IsPrintable, _IsNotApplicable and _IsVisible from the caller's DataObjectFlagsValue. When the Flags field comes back, the code casts the received value to a DataObjectFlagsValue and asserts that it isn't null. It then reads the three properties straight off flagValue. If the server returns some other kind of object.value, the cast yields null. Unless the DbC.Assert halts execution, and it probably doesn't in release builds, the property reads throw a null reference and the menu never becomes ready.

The smallest fix is to guard the assignment with a null check, so the caller's initial values stay in place. I'm keeping the assert because it still flags the unexpected type during development. I'll also reword the constructor comment: the flags are overwritten only when valid flags come back, not whenever the field is read. One edge case matters. If the cast fails, the not-applicable branch that follows uses the caller's _IsNotApplicable. A test should return a non-flags value and check two things: that no exception is raised, and that the original flag values survive, including whether the menu stops early as not-applicable.